The rebuilt gym scene has no popup for offering dropped cakes and ice creams. The player's saved drops are never shown at start, and nothing lets them eat them. The scene should include that popup, hidden until there are drops to offer, so the eat-cake flow can be exercised and tested.

The scene builder sets up the gym's objects, among them the waterpool, the fridge with its tag, and the achievement row prefabs. The Code component's eatPopUpScreen field is never assigned, though. Whatever logic on Code shows the drops popup probably looks up that field and scales it up when isCakeDropped or isIceCreamDropped is nonzero. Without it, the popup can't appear and the counts have nowhere to go. I'll create it as a child of code.gameObject named "eatPopUpScreen" with a tk2dSprite, assign that sprite to the field, and set its localScale to zero. A zero scale is probably how the game hides and reveals it, rather than through SetActive. If so, a scale-based toggle works unchanged. The popupCakeCount and popupIcecreamCount text meshes the test reads still need a check: if the builder doesn't create them elsewhere, they have to be added under the popup.

A test should assert that the popup's scale is zero right after the tutorial. It should then set the drops to 2 and 3, save, restart, and wait. At that point the scale should be one and the counts should read "2" and "3". The existing eat test has to reset isIceCreamDropped to zero so the leftover drops don't affect it.